Editing a stock blank that is already in a machining sequence is unreliable. Double-clicking its step should open the stock dialog, apply the new dimensions to that step, and carry them into the HEIDENHAIN BLK FORM header. If the dialog's "only create geometry" option is still ticked from an earlier use, confirming instead draws lines into the drawing. That option cannot be changed in this mode, so the user cannot fix it, and the stock stays unchanged.

Form_LIST_POLOTOVAROV opens Form_POLOTOVAR, places it, and disables CheckBox_nevytvarat_polotovar_iba_geometriu. It never resets the checkbox's state. The form is a shared instance (FORMY.Form_POLOTOVAR), so a tick left from using the dialog as a geometry generator survives into edit mode. There the user can neither see that it matters nor change it. With it ticked, OK probably takes the geometry branch and adds lines to F.PRIAMKA instead of updating the stock in the sequence. I want edit mode always to mean "edit the stock". So I clear Checked before setting Enabled = False. That is better than only disabling it, and better than having the OK handler check which caller opened the dialog, because the displayed state then matches what OK does. I still need to confirm that double-clicking the polotovar step in ListBox_POSTUP really goes through this path, and whether any other edit entry point needs the same reset.

The existing HEIDENHAIN test is the natural place to pin this down. After the stock and a groove operation are in the sequence, it selects index 0 in ListBox_POSTUP and raises OnDoubleClick. It then sets NumericUpDown_dolny_z to 9 and presses Button_polotovar_ok. It asserts that no messages appear and that F.PRIAMKA stays empty, so no geometry was inserted. The BLK FORM 0.1 line must then show Z-9.000 instead of Z-8.000, while line 0.2 stays at Z2.000.